The demo program never exercises ad clicks. Units are built without interaction enabled, and nothing simulates a user clicking one. So clicking an ad is never shown to open its destination or to report the action to the server. The demo should show a click end to end: the opened URL and the recorded stage action request.

Right now the demo builds its units through a small Config helper that sets only RenderType and ViewData. It then prints what the server recorded for impressions and the summary, and goes on to ad expiry. The units come from an InPlayUnitConfiguration with no Behavior set, so interaction is probably off by default. The new OnMouseUpAsButton handler only passes the click to the ad's input when the renderer reports the unit clickable, so the demo needs Behavior = new UnitBehavior { AllowInteraction = true } in the shared helper. Enabling it for every unit is the simplest choice, and it matches the new tests.

After the impression output, I send OnMouseUpAsButton to meshUnit, the way the engine would. Then I print Application.lastOpenedUrl and the first recorded /stage/action request, which should now carry adId, destinationUrl and stageAction, since the request model fills those fields in. I place this before the expiry loop so the click lands on an ad that is still live. The tests pin down that two clicks in a row open the destination and report AdInteracted only once.